The UI tests for sampling, saving and port output rely on fixed sleeps and race with the app's sampling timer. A tick can land between two clicks or still be saving after 測定停止. This makes the tests flaky. They need a way to know when no tick is in progress, so results are deterministic.

Today the tests rely on Thread.Sleep and hope a sampling tick has or hasn't happened. MyClock in Form1 guards against overlapping ticks with a Static local, intDispMsecPrev, which is set for the whole body, the save included. That guard is the only real signal that a tick is inside. A Static local compiles to a private instance field of Form1 whose name ends in "$intDispMsecPrev". The exact prefix is unclear, so I match on the suffix and require Single, so a rename fails loudly rather than silently. I read it off g_frmForm1 by reflection. This avoids changing the application only to expose the flag to tests.

Nonzero means a tick is running. After 測定停止 returns, a tick that is not already inside saves nothing. So once the flag goes false, the last row is on disk for good. MeasureTests' StopMeasuring should wait on that. MenuTests should do its paired manual clicks inside a single UI step, taken only while no tick is running. Tests should pin the record count to exactly before+1.